The localization code in the tips form names the array returned by IniSettings.LoadLanguage "languageKeys", but it holds translated display strings, not keys. That misleads readers. Rename it so the name says what it holds, matching the other forms being cleaned up the same way.

In the tips form, IniSettings.LoadLanguage("tips", languageEN, languageCN, languageTW) returns an array that I read by index 0 to 4. Those values go into this.Text, chkIsShow.Text, btnPrevious.Text, btnNext.Text and btnClose.Text. These are the strings shown on screen, so "languageKeys" is the wrong name. It suggests INI keys. I am renaming it to "words" in every form that uses the same pattern, such as rscanrssi, usermanual and rchanneltable, so all of them read the same way. A longer name would only be worth it if the forms stopped agreeing.

The rename is local to one method. The section name, the index order and the catch block stay as they are, and the comment about the three arrays keeping the same length and order still holds. Nothing changes at runtime, so no new test is needed. A build, plus opening the tips form once in each language to check the five captions, covers it.